Two tray menu behaviours misbehave. If turning on "start with Windows" fails because the settings cannot be written, the menu checkbox should go back to unchecked, once, without retrying or flipping back and forth. Editing snippets in the Manage Snippets window and then pressing Cancel should leave the saved snippets exactly as they were. Today neither is guaranteed, so the menu can show a state that is not real, and cancelled edits can slip through.

I want both behaviours pinned down by tests on TrayAppContext. For the startup toggle, the simplest reliable way to make the write fail is to delete Settings.FilePath and create a directory at that path, so saving cannot succeed. The test then sets _startupItem.Checked to true and expects it to read false afterwards. The revert probably fires the checked-changed handler a second time. My handling has to recognise that re-entry and not try the write again or flip the box back, which is what "once" means here. Cleanup matters because the test touches real state. The test removes the directory and sets the item true and then false, so the startup setting ends up off. Then it exits the app's thread.

For the snippet manager, I suspect the dialog edits the same Snippet objects or array held in _settings, so a change made before Cancel survives anyway. The test saves a single "Greeting"/"hello" snippet and starts a WinForms timer. The timer looks for the form titled "Manage Snippets", changes the first TextBox to "Edited", and clicks the form's CancelButton. ShowSnippetManager is non-public, so the test calls it through reflection and then checks that _settings still has "Greeting" as the first title. The fix is probably to let the dialog work on a copy and apply the result only on OK. That still needs checking against the form code. The snippet test resets to a default Settings afterwards.